A property reflector has no constructor that ties it to a viewer, a property name and a description. Its row cannot be wired to the viewer's bound item, so the row's value stays stale when BoundItem changes. Subclasses such as unit reflectors need a base to chain to.

PropertyReflector already has what a grid row needs. It has an overridable Description, and PropertyValue reads the bound property through getBoundProperty. It also has a handleViewerPropertyChanged handler that UnitPropertyReflector overrides and calls through MyBase. Nothing sets up _propertyViewer and _propertyName, though, and nothing subscribes that handler to the viewer. So the reflector never hears that BoundItem changed. UnitPropertyReflector's constructors need a base constructor taking the viewer, the name and the description to chain into.

I'll add a constructor that stores the viewer and the property name, assigns Description through the property so overrides still see it, and attaches handleViewerPropertyChanged to the viewer's PropertyChanged. That way every subclass gets the wiring without repeating it. A Nothing viewer should still be allowed, so the handler is only attached when one is present. A test should check that a reflector built on a viewer raises its change after BoundItem is set. It should also check that a unit reflector re-raises Description when DisplayBaseUnits toggles.